In combat, projectiles or units spawned in lane 2 aim at the wrong row. Their target Y is taken from the opponent's right-hand node, not the bottom node, so lane 2 lines up incorrectly. Lane 2 should target the bottom opponent position, as lanes 0 and 1 target their own rows.

This code places the object to the left of the PlayerMiddle node's BasePosition, offset by 400 plus 32 pixels per number. Its targetY comes from a nested conditional on lane. Lane 0 maps to OpponentTop, lane 1 to OpponentLeft, and anything else to OpponentRight. The comment says the target row is the lane's node Y with jitter. With lanes ordered top, left, bottom, the last branch should probably be OpponentBottom. Right is most likely a mistaken pick from the CharacterNode.Locations enum, and it gives a Y that doesn't match the third lane.

The fix is to change that one enum value. The ternary shape, the -32 offset, the Next(64) jitter and the speed calculation all stay as they are. I could rewrite the ternary as a lookup table, but that is more change than a single wrong enum needs. A test should check that with lane 2 the resulting targetY falls between OpponentBottom's Y minus 32 and that Y plus 31. Other spawn sites that map lanes to nodes probably need a look for the same mistake.